This billing form no longer builds because the short enum names it uses (ErrorType, ClientExceptionName, UtilityStatus and ReportAction) are probably now ambiguous between the imported namespaces. It should compile again, with each name resolving to the intended enum and the form's behavior unchanged.

The file gets these enum names through `using static NORDABEX.UMS.Client.Utils.Enumerations` and several namespace imports. Framework types elsewhere are changing, such as the `FormModes` rename and `TableHighlighter.Add` taking an `object[]`. So another imported namespace probably now declares types with the same names, and the bare references either become ambiguous or bind to the wrong type. ReportAction is meant to come from `NORDABEX.UMS.FWK.UI.ControlEnumerations`, and the other three from the client `Enumerations`.

I could fully qualify every use, but that touches many call sites and adds noise. Dropping an import could break other references that rely on it. File-level using aliases fix each name in one place, and in C# an alias in the same compilation unit is found before types from using-namespace imports. It is worth checking that nothing in the `Forms.Billing` namespace itself declares these names, because such a type would still be found ahead of the aliases. The check is a clean build, plus confirming that the form's error handling and report actions still use the same enum values.